The calendar-look test for adding a custom date button does not reach the combo's drop-down the way a user would. It reaches into the base DateTimePicker's private month calendar, hunts for the Today link row and clicks blindly at its right end. The combo's drop-down should open from its arrow and show its date buttons on one line under the months. The one added through the form (labelled "Birthday") should sit rightmost, and clicking it should set the combo's value to that button's date.

The test presses btnAddDateButton with a Custom type, then reflects the "month_calendar" field off DateTimePicker to get a MonthCalendar. It walks up from the bottom edge using HitTest until it finds the TodayLink area, and fires OnMouseDown near the right edge of that row. This assumes the added button is drawn on the same line as the Today link inside that stock calendar. Once the combo opens its own view, that assumption no longer holds. The field may also stop carrying the combo's date buttons at all.

I want the test to drive the combo the way a user does. I send OnMouseDown to the combo itself at its right edge and vertical middle, where the drop arrow is, so the calendar opens. Then I read the private "dropDownView" field as an UltraMonthViewMulti and look at the Buttons in its parent. I probably still need to confirm that field name and that the buttons really are sibling controls of the view. Taking the rightmost button by Left is steadier than guessing pixel coordinates. Checking that its Text is "Birthday" first means a layout change fails loudly, rather than clicking the designer's Today button by mistake. PerformClick then stands in for the user's click.

The assertions after the click stay as they are. There must be two DateButtons, and combo.Value must equal the value of ultraCalendarComboDateButtonDate. Together they pin down both that the button was added and that clicking it applies its date.